The invoice window fills its product choice list in two separate places. One runs when the user types in the search box, and the other runs when the window refreshes the choices itself. Both copies hold the same filtering rule, which shows the first 80 products for an empty query and otherwise the products matching the filter. They also build the same label from the product name, reference purchase price and barcode. Keeping two copies risks them drifting apart. The typing handler also accepts parameters it never uses. I want one shared behaviour for filling the list, and I want the user-visible results to stay unchanged.

Today `UpdateInventoryAutoCompleteSuggestions` returns unless the reason is `UserInput`. Otherwise it clears the choices and adds an `InvoiceProductChoice` for each product. With a blank query that is `products.Take(80)`, and otherwise it is the products passing `ProductMatchesFilter`. Each label is the Russian name, the somoni-formatted `ReferencePurchasePrice`, and the barcode when there is one. The local `RefreshProductChoices` in the invoice window repeats that logic almost character for character. It then selects the first row and refreshes offers. The handler also takes `owner`, `includeStoreProducts` and `includeSubProducts`, which it never reads. The only caller passes `null` and `false` for them.

I'll move the clearing, filtering and labelling into one private method that takes the collection and the query string. Both paths will call it. I'm putting it next to the handler rather than keeping it local to the window-building code, so the handler can reach it. The two callers differ on purpose and should keep differing. The typing path selects nothing and ignores text set by code. The refresh path selects index 0 when `productList` has items and then calls `RefreshOffers`. Those steps stay in the callers. I'll also keep the comment explaining why `ProductMatchesFilter` passes for an empty query and why the list is capped at 80. While I'm in here I'll drop the three unused parameters and update the `TextChanged` lambda to match. I should search for any other caller of the old signature, in case something else uses it.

For edge cases, a whitespace-only query must still take the capped first-80 path, because `IsNullOrWhiteSpace` is the test. Products without a barcode must get no trailing separator. A test should check three things. A blank query yields at most 80 choices in product order. A non-empty query yields exactly the filter matches with identical labels. A non-user text change leaves the collection untouched.